InterpretationManagerViewModel depends on the CALLAREL.Standard.Factory namespace, which is being dropped across the view models. The view model should stop relying on it and still know which JSON file pattern to use. That way it keeps compiling and its file handling keeps working once Factory goes away.

Right now InterpretationManagerViewModel imports CALLAREL.Standard.Factory alongside the Helpers and Services namespaces. Two other view models are dropping that same import, and the settings view model is also shedding its Json using. The view model probably pulls something from Factory for its JSON cache file handling, likely a file pattern passed through _fileDialogService. I need to check which members the file actually uses from Factory before I take the using away.

My plan is a private const in the view model's private fields holding "*.json". I'm not adding a new shared reference, because the pattern is only needed here and the point is to cut the dependency. The value is a wildcard search pattern, not a bare extension, so every call site needs to expect it in that form. A build after the using is gone will show any remaining Factory references. A test should pin down that the cache load and save paths still filter on "*.json".